Rune set bonuses are computed wrongly when stats are built for a character other than the active hero. The bonus check always looks at the current hero's rune inventory, so another character's stats get bonuses based on the wrong runes. Separately, looking up a rune design by item code ignores the code and returns whichever entry is last in the table. Both lookups should answer for the requested character and item.

Right now `IsBonus(page)` reads `_RuneInventory` directly, which is probably the active hero's inventory. The two stat loops further down already receive a `characterSeq` and iterate that character's equipped runes by page. But they call `IsBonus(keys[i])`, so the bonus decision comes from a different inventory than the runes being summed. The set bonus is then granted or withheld based on the hero's pages, not the target character's. I plan a private overload that takes `characterSeq` and resolves the inventory through `GetRuneList(characterSeq)`. The public `IsBonus(page)` keeps its signature and forwards `CharacterManager.Instance._HeroSeq`, so existing callers behave as before. The two loops then pass their own `characterSeq`. `GetRuneList` may return null for a character with no rune data, so I treat null the same as a missing page and return false rather than throw.

The design lookup loops over `_runeDesignTable` keys and assigns `result` whenever the key exists. That is always true, so the `itemCode` argument is never used. I add a check that the entry is non-null and its `_ItemCode` equals `itemCode`. A full rewrite to index by item code is tempting, but the table's key probably isn't the item code, so I keep the scan.

Tests should cover several things. Compute stats for a non-hero character whose page qualifies for a bonus while the hero's same page doesn't, and the reverse. Confirm a character with no rune list yields no bonus. Confirm the design lookup returns the entry with the matching item code, and nothing when no entry matches.